The extractor lookup in the extraction data store is misleadingly documented and named. The parameter of the private GetExtractor overload is called "sourceType" and described as the type of the file to process. In fact it is the extractor class registered for a file extension. This confuses anyone reading or extending the store. The naming and docs should say what the value really is, with behaviour unchanged.

The Type-based GetExtractor first looks up an existing instance in the extractors dictionary. If none is found, it creates one with Activator.CreateInstance(type, this), forwards its Found and Extracted events to RaiseFound and RaiseExtracted, caches it, and returns it. The Type it receives is therefore the extractor class to instantiate, not the type of the source file. The string overload takes that same Type out of extractionTypes, keyed by upper-case extraction type, and calls it sourceType too. Anyone reading these methods could reasonably think the dictionary maps files to file types and go looking for a separate mapping to extractors. That mapping does not exist.

I'm renaming the parameter and the out variable to extractorType in both overloads. I'm also updating the summary and param docs so they say it is the extractor class registered for the file's extension. This is a pure rename inside private methods, so callers and behaviour stay the same and no tests need to change. The existing tests for extractor creation, caching and event forwarding should still pass as they are. The extractionTypes and extractors declarations, and any registration code, probably still deserve a look to confirm their comments match.